After the mapper file is saved, the confirmation box that names the backup file is still created with the old `DialogType.OK`. It should use the message box's informational type, so it looks like every other "Information" notice. A stale, unused `SHDocVw` import should also go.

In the mapper builder, both save paths call `MsgBox.Show` with the localized `fileSaveMsg` text plus `strBckFile`. Each passes `DialogType.OK` with an "Information" header and `MessageBoxButtons.OK`. The buttons argument already says "OK", so the dialog type should say what kind of message this is, not repeat that. The other callers are moving the same way: error boxes in the conversion wizard are becoming `DialogType.Error`, and the confirm helpers are becoming `DialogType.Question`. So `DialogType.Information` is the natural fit for both save notices. I'm keeping the header, buttons, text and the `false` flag as they are.

This file also imports `SHDocVw`, which the conversion UI is dropping as well. I'm removing it here, but I still need to confirm nothing in this file uses types from it. If the `DialogType` enum itself drops `OK` and `Confirm`, every remaining caller must switch, so the rest of the project needs a search. A test should check that the save notice is raised with the Information type and still returns after OK.